The book manager facade has drifted from the business-logic and model layers it sits on. Adding and updating a book still goes through loosely typed, dictionary-keyed insert and update calls. The catalogue record is pushed through the book logic under a string key, and keywords are written one at a time. The facade also reads status and filter-word properties and calls catalogue and keyword maintenance methods under names that no longer match. I want the facade to use the current typed operations and property names, so the active-copy check and the add, update and maintain flows work again.

Today, adding a book builds a dictionary with a "book" entry and passes it to `_bookLogic.Insert`. It then passes a second dictionary, keyed "catalogue", to the same `_bookLogic.Insert`. If keywords are supplied, it clears and refills that dictionary for each keyword and calls `_refKeywordLogic.Insert`. Updating works the same way with `Update`. Nothing in this shape is checked at compile time. A wrong key or value type only shows up at run time, and the reused, cleared dictionary is fragile. The active-copy check filters statuses on `IsActive` and `CatalogueStatus` and compares them against each catalogue row's `CurrentStatus`. The filter-word lookup reads `FilterWord`. None of these match the current model, which uses `SearchInd`, `CatStsCode` and `Word`.

I'll move each flow onto typed calls inside the existing `DoTransaction`. Adding becomes `_bookLogic.InsertOrUpdateBook(book, catalogue, keywords)`. Updating becomes `_bookLogic.MaintainRefBook(book)` followed by `_refKeywordLogic.AddOrUpdateKeywords(book.Isbn, keywords.ToList())`. The maintenance methods are called as `MaintainCatalogue` and `MaintainKeywords`. I need to confirm these signatures on the logic classes before relying on them. I'm not going to keep the dictionary calls and just fix the key names. That would leave the same untyped contract and still route the catalogue through the book logic by string key. One call per transaction when adding also keeps the persistence order inside the logic layer rather than spread across the facade.

Keywords can still be null when adding a book, which the old `if` guard handled. I'll pass `Enumerable.Empty<RefKeyword>()` instead, so the logic method always gets a sequence. On update, `GenerateKeywordsForBook` returns a sequence that I materialise with `ToList()` before handing it over. The active check changes in meaning, not just spelling: it now picks status codes whose `SearchInd` flag is set and matches them against each row's `CatStsCode`. I'll reword the comment to say "searchable". `activeStatusCodes` stays a deferred query evaluated inside `Any`, the same as now.

Tests should show the following. Adding with null keywords calls the book logic once, with an empty sequence, inside the transaction. Updating passes the book's ISBN and the generated keywords. The existence check returns true only when some searchable row's `CatStsCode` is among the codes flagged `SearchInd`, and false when all matching rows carry non-searchable codes. Catalogue and keyword maintenance delegate with the ISBN and list unchanged.